Several workflow queries still splice comma-separated ID lists, such as the user ID filter and the delete-by-ID list, straight into the SQL text. Each value in such a list should reach the database as its own query parameter, as single values already do elsewhere.

The SqlText helper has only a quote-doubling escape right now. That works for values inside string literals, but not for `IN (...)` lists. Callers build those lists by concatenating the raw comma-separated string. A single parameter cannot stand for a whole `IN` list, so I need one parameter per item.

I'll add a static helper that takes the `ParameterList` (from COSystemLib.Base), a name prefix and the comma-separated string. It splits the string with `RemoveEmptyEntries`, adds each item as a `VarChar` of 50 named prefix plus index, and returns the names joined by commas. The caller then drops that straight inside its parentheses. This needs `System.Data` for `SqlDbType`.

Edge cases:
- Items are not trimmed, so surrounding spaces stay in the value.
- An input made only of commas yields an empty string, giving `in()`. Callers guard only with `IsNullOrEmpty`, so this probably still needs a look.
- Two calls with the same prefix on one list would collide on names.

Tests should check that a multi-value user filter returns exactly the matching rows, and that a delete by an ID list removes only those rows.